The platform layer carries unused surface area. The static Platform facade and the IPlatform interface still expose a rank lookup (GetRank) that nothing appears to need, and PrecacheWorldInfoDetails treats its completion callback as optional. We want the rank lookup gone and every caller of the precache method to pass its callback explicitly, so the platform contract is smaller and easier to implement on each platform.

Platform is a thin static facade: every member forwards to mPlatform, an IPlatform. GetRank forwards a WorldInfo, a LeaderboardType and an Action<int, long> callback. It is probably dead, so I am dropping it from the facade and the interface together, because a facade member with no interface method behind it would not compile. Once the interface no longer declares GetRank, each platform implementation may still define it; that compiles, but the leftover method needs a look and likely removal. PrecacheWorldInfoDetails has a default of null for onComplete in both the facade and the interface. I am removing the default in both places rather than only one. Defaults on interface methods in C# attach to the static type at the call site, so a mismatch between the facade and the interface would quietly confuse things.

The catch is that any call that relied on the default now fails to compile. Every caller has to pass something explicitly, null if it truly does not care. Implementations must still handle a null onComplete, since null remains a legal argument. Nothing else in this file changes: SubmitScore, GetServerInfo and the save, load and UGC forwards stay as they are. A test should confirm that PrecacheWorldInfoDetails still invokes the supplied callback with the WorldInfo when it finishes, and that passing null does not throw. Beyond that, a clean build across every platform target is the real check.